The mode tests cover only a small slice: they open the arena, read the opponent list, then win a single cave floor and check that the next floor is unlocked. Nothing checks that an arena challenge is actually fought and reported. The cave has no visible result after a win: no loot screen, no buff choice, no buff list, and no sweep result. Buying arena challenges, cave resets and sweeps, the daily dungeon sweep, and lost fights are all unchecked. Each of these flows should work end to end against the test server, and the tests should prove it.

The present test, ArenaOpensAndACaveFloorIsFoughtToItsEnd, goes to the lobby and opens the arena through the improve menu. It waits for Kael in the list and checks "5 / 5" challenges left. Then it backs out, opens the cave, checks "Now Stage 1" and a party power of 930, starts the fight, waits for Popup_BattleWin, and polls until the server's today_floor is 2. It stops there. The arena is never fought. On the game side, GameplayManager always calls SpawnWave, and its pending count covers only the party, the waves and a helper. An arena stage therefore has no opponent team on the field. After a cave win there is nothing to continue into.

So I am filling in the game side first. GameplayManager builds the opponent from Player_User_Teaminfo. It counts that team in pending, has AIManager generate it on the field, and calls SetReady instead of spawning waves when the stage type is Arena. The cave also gets three panels it lacks: a finish screen listing Cave_Fight_Start's cave_loot and cave_special_loot, a buff list built from Cave_Current's buff_list, and a sweep result with one row per swept floor. Those are only worth adding if the tests drive them, so the single test has to grow.

I am splitting it into one test per flow rather than chaining everything into a longer script. A failure then names the flow that broke, and each test can seed its own player state. For that seeding I write to Player.Data["arena"] and Player.Data["cave"] before opening the mode. Small helpers keep this short: ToMode for the improve-menu navigation, Arena and Cave to reach the server's data. WinArt confirms that the win popup prefab actually holds six flowers under Flowers. It fails early if the art lacks them, instead of failing somewhere inside the popup.

The edge cases are where most of the value is. With no arena challenges left, there are two paths. When buy_arena_count has used up the VIP allowance, tapping an opponent must show the VIP tips and fetch no teaminfo. When purchases are still open, it must show the price message, costing 15 quartz for the first. To see that price line at all, I move challengeTimesCostText under the bottom node's Cost, because where it sits now hides the whole panel. In the cave, floor 10 asks more party power than a new player has, so start must refuse with 031000042 and leave three fights. Sweep must refuse until max_floor is 10. Reset must go through a free one back to floor 1, then a bought one at 20 quartz. In the daily dungeon, zero fights must leave the panel in place with no current_dungeon set. Lost fights need their own test: I make an enemy or the opponent team's first unit level 400 to force a defeat.

What the tests pin down is this. An arena win moves the rank from 50 to 45, shows reward "20", and drops the count to 4 / 5. A bought challenge shows 1 / 5, costs 15 quartz, and sets buy_arena_count to 1. A cave win shows 300 and Exp Potion on the finish screen, returns to Stage 2, offers Vigor, and lists it as x1. The bought reset costs 20 quartz. A sweep shows Floor_5 and leaves today_floor at 6. A three-star dungeon sweep gives +200 gold, then shows the Gift Box row, and uses the one fight.

Losses must keep state honest. A lost cave fight clears cave_loot, keeps today_floor at 1, and leaves two fights. A lost arena fight keeps rank 50, shows reward "5", and clears arena_target. Every test except LostCaveAndArenaFightsAreReported ends by asserting that Player.Exceptions is empty.